The comment on the friend-request approval path says AgreeTime is stored as "yyyy-MM-dd HH:mm", "which the DATE column reads back". That clause is no longer accurate and could mislead anyone reasoning about storage. The comment should state only what holds: the format FrmFM's date filters match, and TimeStamp holding the same moment. The GetMassData summary also needs tidier line wrapping.

Where a friend request is accepted, the code sets AgreeTime to now.ToString("yyyy-MM-dd HH:mm"). The comment above it also claims the DATE column reads that value back. That claim is probably tied to how the column is defined or read elsewhere, which the code here does not show. I'm dropping that clause. The comment keeps what the code here supports: FrmFM's date filters match this format, and TimeStamp is the ConvertDateTimeToInt value of the same moment. I'm not changing the format string or the assignments, so behaviour stays the same.

The GetMassData summary says the right things, but its lines wrap unevenly, so I'm reflowing them without changing the meaning. Since only comments change here, no test is needed for this file. I still need to check the other changed files to confirm the DATE-column wording really no longer applies. I also need to confirm FrmFM's filters still expect "yyyy-MM-dd HH:mm".